When the last audio user releases the Bluetooth audio link and the grace period runs out, the link is stopped. If a new request arrives while that stop is still under way, the requester is not properly served: the link should come back up and the requester should get a single "audio started" event. The grace timer, requests and event delivery also race across threads.

Today GraceThread waits GraceTime seconds on stopGraceThread. On a timeout it calls bt.StopAudio and sets state to S_STOP_REQUESTED, with no lock. A Request that cancels the grace thread just as the wait times out can still lose: the stop goes out anyway. When the stopped notification arrives, the handler settles the state and sends its event, with no case for users who asked again in the meantime. BroadcastEvent also walks the live users list while other threads may be adding or removing users.

My plan is to have Request move a pending stop into S_RESTART_AUDIO. I still need to check that Request does this, under lock(this). When the stop completes in that state, the handler calls bt.StartAudio, sets S_START_REQUESTED and returns without broadcasting, so users see only the later started event. In GraceThread, after the timeout I take the lock and check stopGraceThread again with a zero wait, so a cancel that lands at the edge is respected. BroadcastEvent copies users under the lock before calling back, which keeps the lock free during callbacks. A test sets GraceTime to 0, requests, releases, waits, and requests again. It should expect exactly two EV_AUDIO_STARTED events.